In the radial veil component, the fields that hold the shader property IDs for `_LimitX` and `_LimitY` are named as if they held the limit values themselves. The neighbouring fields for alpha, diameter and coordinates all carry an `Id` suffix. Because of this, anyone reading `SetLimits` or the initialisation code can easily mistake an integer property handle for an actual limit. Please rename these so the naming matches the rest of the class. The component's behaviour and its public methods should stay exactly as they are.

Right now the class caches shader property IDs in integer fields: `diameterId`, `coordXId`, `coordYId`, and then `limitX` and `limitY`. All five are filled by `Shader.PropertyToID` during setup and passed to `radialVeil.SetFloat`. The last two break the pattern. Their names suggest they store the horizontal and vertical limit, yet they hold handles for `_LimitX` and `_LimitY`. That is confusing in `SetLimits(float x, float y)`, where the parameters are the real limits and get written through fields that sound like limits too.

The fix is a plain rename to `limitXId` and `limitYId`, matching the existing `…Id` convention. I considered dropping the cached fields and passing the string names to `SetFloat`. I'm not doing that, because the class deliberately caches IDs for every other property, and mixing the two styles would be worse. The fields are private, so nothing outside this class can reference them. Every use is inside this file: the field declarations, the `PropertyToID` assignments, the two initial `SetFloat(…, 0f)` calls, and `SetLimits`. All of those need updating together.

Behaviour should be identical. The same property names get resolved, the initial values stay 0, and `SetLimits` still writes x and y to `_LimitX` and `_LimitY`. I don't expect a new test beyond confirming that the project compiles. If a test exists around the veil material, it should still show that calling `SetLimits` sets `_LimitX` and `_LimitY` on the material to the given values.